Two problems in the zip helper. When zipping a folder recursively, a failure inside a subfolder is ignored, so the overall call can report success even though files are missing. When extracting, an archive that has no explicit directory entries fails as soon as a file's target folder does not exist yet. Both operations should report failures correctly and handle such archives.

Right now AddFilesToZip walks the subdirectories of nDirs and calls itself on each one, but it throws the Boolean result away. If a nested folder fails, the caller still goes on and probably returns true. I'm keeping the loop's shape and checking each recursive result, returning false at the first failure. That matches how the function already reports errors to its caller. Skipping the bad folder and carrying on would hide the failure.

In extraction, when an entry is not a directory and the target file does not exist, the code calls nNewFile.Create(). The existing comment admits this throws if the parent folder was never created by an earlier directory entry, and then the whole extraction returns false. Many archives omit directory entries, so I'll call nNewFile.Directory.Create() just before opening the stream. That call does nothing if the folder already exists, so archives that do include directory entries behave as before. Tests should cover extracting an archive that contains only nested file entries, and a recursive zip where a subfolder fails, checking that the call returns false.